The test harness can load the menu and loading screens, but the levels themselves cannot be driven yet. Level tests need to reach a running level the way a player does and then get it flying. Without that, the task box, engine, slider, rings, crashes and timer go untested.

The Play helper class already has Wait, Click, Do, Find, Drew and Logged, which are enough for menu-style scenes. Level tests need more, though. Each one has to pass through the loading screen into a chosen level, and half then have to dismiss the task box, switch the engine on and push the throttle slider up. Written out inline, that sequence would repeat in three tests. The tests also keep asking for the helicopter's transform. So I'll add StartLevel(n), which calls Program.Begin, stores "Level" in PlayerPrefs and loads "Loading". I'll add TakeOff, which clicks task_bg, then EngineOnOff, then drags touch 1 from y 110 to 300 at x 1182. And I'll add a Heli property that finds the "Player" tag.

StartLevel deliberately leaves the task box up, because some tests check that time is frozen until the box is tapped. TakeOff only covers the plain flight path. Tests that steer with the axes, or fly without the slider, still click task_bg and EngineOnOff themselves. The tests should pin down the time scale behind the task box, the ring-by-ring completion with its score, and the crash and timer paths into LevelFail.